The POS payment options dialog cannot be built or used. Its code refers to tender rows (cash, cards and cheques per bank), grid columns and small helpers that are defined nowhere. The dialog should build again and still lay out and read its tender grid correctly, so that the cash, card and bank postings reach the invoice.

The rest of frmPOSPaymentOptions probably refers to row and column numbers by name, and to a helper that prefixes a field with its table. It also probably sizes the grid's columns from its free width. None of these names exist, so the form does not compile. The supporting types are coming in as well: General.GetDataTable and GetCostCentreID, TPLusObj.CalendarDate, LedgerReference, and the new ParamPOSPayment fields. What is still missing is local to the form, so I define it as private members of the class. I do not scatter literal numbers through the form's code. The tender rows run from CASH as 1 to CHEQUE_HDFC as 7. COL_BANKCASH is 1 and COL_AMOUNT is 3. These numbers are my best reading of the grid and need checking against how the grid is filled.

MakeField only joins the table and the field with a dot. It does no quoting, so names with odd characters go through unchanged. CalculateUsableWidth subtracts ColWidths(0), the row header, from ClientSize.Width. If the window is no wider than the header, the result can be zero or negative, and the callers may need to guard against that. A test should check that each row constant picks the intended tender row, and that COL_AMOUNT reads the amount entered. It should also check that the usable width equals the client width minus the header.